On the receive relation number list screen, the search group's inputs do not all stay reachable. The "no results" message label appears to sit on top of some of them, probably the second division picker and the receive number box, so clicks at those fields land on the label instead of the field. Every search field should be fully clickable and usable for typing, and the message should still show without covering any input.

The layout test already checks that the search fields (kucDateFrom through kucReceiveNo) do not overlap each other. But the hit-test check, which asks group.GetChildAtPoint at each field's centre to return that field, only runs on the first five, so kucDivison2 and kucReceiveNo are skipped. That gap probably exists because lblNoneMessage, placed at (351, 53) and 564 wide, covers the middle of those two fields. Skipping them in the test hides the bug instead of fixing it. I will move the label to x 755 and shrink it to 391 wide so it sits clear of the inputs, keeping the same y and height so it still shows in that row. I still need to confirm the new span does not hit anything else in the group.

After that, the hit-test can run on all seven fields, which locks the layout in place. The filter test should also stop setting kucDivison2's KucCodeText directly, because that goes around the UI and would pass even if the field could not be used. Instead it should type "2" into the control's txtKucCode through the key-input path and check that KucNameText resolves to "東支店" before searching. That shows the field takes input and looks up the name, and the existing row checks then confirm the range filter still works.